When I pick the Common Wooden Shield in the inventory, the Scrap and Equip buttons stay however the previous selection left them. If that selection had them greyed out, I can't scrap or equip the wooden shield. Selecting it should make both actions available.

Right now CommonWoodenShieldButtonClick sets UpgradeShieldButton.interactable to true, records SelectedShield as "CommonWoodenShield" and fills in ShieldPower and ShieldValue. It never touches ScrapShieldButton or EquipShieldButton, and the summary comment says as much. So whatever interactable state another selection left on those two buttons carries over. If the last selection disabled them, the player can't scrap or equip the wooden shield even though nothing about it forbids that. The fix is to switch both buttons on in this handler, next to Upgrade, and to update the summary comment to match.

Upgrade is also switched on without checking whether the shield can be upgraded. I'm not changing that, because it's a separate question. Other shield handlers in the class probably have the same gap and still need a look. A test should select something that disables Scrap and Equip, then click the wooden shield, and check that both buttons are interactable and SelectedShield is set.